The game's test suite repeats the same setup in every class: engine reset, fresh player prefs, splash run, manager init and a long list of usings. Each class must also remember to join the shared "Engine" collection, or it runs in parallel with tests that share the engine and the game's static state. I want that setup in one place, sequential runs guaranteed for every test, and a way to build the data manager from any game and logic DB JSON for small focused tests.

Today every test class carries [Collection("Engine")] so that xunit keeps them serial. A new class that forgets the attribute can silently run in parallel against the one engine and the game's singletons. I'd rather disable parallelization once at assembly level in this helper file and drop the per-class attributes. The usings for Xunit, UnityEngine and Priravex.BSM are the same in every file. They should probably move to one global using, which is likely set up elsewhere and needs a look. Otherwise the Assert, GameObject, TextAsset and Resources references here stop compiling.

Managers currently inlines the creation of DataManagerImpl from the shipped GameDB and LogicDB resources. I'll pull that into a Data(gameDB, logicDB) helper. It resets the engine, adds the component to a "Managers" object, wraps the strings in TextAssets, calls Init(true) and returns it, with logicDB defaulting to "{}". Managers then runs FreshInstall, calls Data with the resources' text, and inits the player manager. It no longer returns the data manager, so any caller that used the return value must switch to Data. One edge case is that Data resets the engine after FreshInstall has run. I need to check that whatever FreshInstall sets up survives that reset. A test should pin down that Data built from a tiny hand-written game DB initializes cleanly. The splash flow tests should still pass once their setup goes through the shared Start helpers.